The comment explorer reads the caller's design document where it should work with the document currently in use. It also unpacks comment files into the solution's general temp folder rather than the comments work folder. Comments should load from and save to the current document, and their files should stay with the other comment data.

Today two places in CommentExplorer take their document from Me.Caller.DesignDocument. One is the load routine, which leaves the box empty on a null Comments value or any failure. The other is the routine around line 309 that checks MyWorkbook Is Nothing. Both should follow Me.Caller.CurrentDocument, so the panel reflects the document the user is actually working in. Elsewhere in the class the design document is probably still referenced, and that still needs a look. Separately, when CommentFile builds MyLoadPath, it joins Solution.TempPath with a unique folder name. I want comment files under Solution.SolutionClient.CommentsDirectory instead. PFiles.UniqueFolderName returns a fresh GUID whichever switches are passed, so each load still gets its own folder.

This is a plain swap of member names, not a new lookup. Other work on this class, such as renaming the toolbar buttons and wiring the handlers, is going in alongside it. I should check that CommentsDirectory exists, or gets created, before OpenFile("") writes into it. A test should check three things. The panel loads comments from CurrentDocument. It stays empty when CurrentDocument is Nothing. The load path starts with CommentsDirectory.